The colosseum's rank match ranking window has no test coverage for its real flow. Today nothing checks that scores players post to a rank match ranking come back from the ranking service in order. Nothing checks that the window then lists them with the right names and points, or that only the current player's row carries the "this is you" badge. I want a scene-level test of that path, using the S rank's ranking setup, so that a regression in ordering, text or the self badge shows up in tests rather than in play.

The arena tests already load a small set of colosseum masters: a rank match season, a rank master with only the first rank (G, 115), and a three-losses-end event. They also exercise the past-ranking list by wiring a scene and reading private text fields through reflection. Nothing covers the rank match ranking window, which shows the S rank's leaderboard. That window depends on rank data for the S rank, on reward masters that define the ranked places, and on the ranking service's pages for "around self" and "top".

For the window to find the S rank at all, the shared rank master needs an S rank row. I'm adding ID 101 with NextRankId 0 and PreviousRankId 102, and making it reset to 115. Adding it to the shared LoadColosseumMasters rather than a separate loader keeps one description of the season. The existing tests that use this loader probably don't care about an extra rank, but they still need a look to be sure. The doc comment on the loader has to say it now includes the S rank.

The test posts three scores to "rank_match_20001" as three different logged-in players: Alice 1500, Bob 900, Carol 1200. Each post carries the JSON payload the game stores alongside a score (name, wins, losses, guardian). Posting out of score order means the test checks that ordering comes from the ranking, not from insertion. Before the posts I reset the ranking service's process cache and register the ranking on the fake server, so no earlier test's state leaks in. Then, as Carol, the last one logged in, I call the same two service methods the colosseum calls: ranks around self and top ranks for RankBattle. The reward master (places 1 to 100 for Config.SRANK_ID) and its design master go in first, because the top-ranks process probably looks them up.

I'm wiring the window with the SceneWiring helper instead of loading a real scene. I point the container's list prefab at RankMatchRankingList and give each TextLocalization field a stub text object. I also write a tiny Japanese.json where the name and point keys format to just "{0}", so the shown text equals the raw value and the assertions stay readable. Keys without entries, such as rank number, record and empty, only need not to throw. Then SetRankMatchRankingData gets Carol's own line plus both pages, and I run a few engine frames so any deferred layout or instantiation happens.

What the test should pin down: no exceptions were logged during those frames; the rows read Alice, Carol, Bob with points 1500, 1200, 900; and the private _selfBadgeImageObject is active only on Carol's row. One case to keep in mind is that the around-self page and the top page overlap here, since all three players are in both. If the container merged them naively, rows would duplicate, so asserting exactly three rows in that order also catches double listing.

I read the private fields through reflection because the rows expose no public accessors for their text or badge. That matches how the past-ranking test already reads _pointNumText. The temporary folder for the localization file is created per test so it doesn't collide with other resource roots.